The item drop window's sweep (raids) dialog offers a multi-run button whose label reflects how many runs are affordable, but confirming it always asks the server for 10 runs. If stamina or tickets allow only a few, the request does not match what the player was shown. The sweep should run exactly the number the button offers.

Right now the dialog setup in ItemDropWnd works out a `count`: it starts from the tickets (capped at 10). When `item.uNum` exceeds the runs that `ap / _costAp` allows, it lowers the count to that figure, still capped at 10. That count drives the button text. The confirm handler ignores it and builds `C2M_Raids` with a hard-coded `count = 10`. Also, the stamina check divides by `_costAp` without a guard, so a zero cost would fault before any dialog appears.

I will keep the computed count in a field, `m_RaidsCount`, defaulting to 10. It is set right after the stamina clamp and sent in the packet, the same way `m_RaidsMapID` already carries the map across. Recomputing at confirm time could drift if AP changes while the dialog is open, so storing it is better. I'll guard the division with `_costAp > 0`. MapWnd2 has the same bug and gets the same fix. A test should click the second button when only two tickets remain, check that the label reads "Sweep x2", and check that the sent packet carries count 2.